Several generated protobuf enums carry extra members that don't match the schema, for example CtoTingResult and CtoLuxury in this file. The client surfaces values the server never defines. These enums should list only the values the proto definitions actually declare, across all affected files.

In this file, two enums in namespace Pb carry members that don't follow the schema's naming style. The enum holding CtomtFromYouZhi = 6 and NewAll = 10 also has CtoTingResult = 9. The enum ending in CtottYouZhi = 2 also has CtoLuxury = 4 and CtoTingResult = 5. Their OriginalName attributes use CamelCase, not the prefixed upper-case style of neighbours like CTOMT_FROM_YouZhi. The same pattern turns up in many other generated enum files, so these look like stray additions rather than schema values. I'll drop the members and keep the real entries and their numbers as they are.

Renumbering or keeping them as deprecated aliases would keep the mismatch alive, so deleting is cleaner. What still needs a look is any code that references these names, such as switch cases or serialization lookups; it will stop compiling and has to be fixed. Incoming wire values 4, 5 or 9 should still parse as unknown numeric enum values. A test should check that the enums' value sets match the schema's descriptors.